When a vehicle in the manager's list has already been destroyed, the range-based and camera-distance removal in VehicleManager remove the wrong vehicle: a dead entry earlier in the list makes the removal hit a neighbour instead of the car actually in range. Removal should target exactly the vehicles that match.

Both removal loops in VehicleManager walk `vehicles` by `i` and keep a separate `count`. That counter is probably the list position of the current entry after earlier removals, used for something like RemoveAt. One loop measures distance from `Camera.main`, the other from a given `pos`. When an entry is a destroyed GameObject, `(bool)v` is false and the loop does `continue` without advancing `count`. Every later index is then off by one, so the wrong vehicle gets removed. My fix is to increment `count` before `continue` in both loops, so a dead entry is counted the same way as a live one that stays. I could instead purge dead entries right there, but that changes the list length, and the test expects destroyed cars to stay counted in `GetAllVehicles().length`. I still need to check how `count` is used further down each loop.

The test should destroy a car that is registered ahead of the others. It should then remove in a small range around `b` only, and assert that `b` is gone and `a` survives. The list length should still include the dead entry.